The test suite names its test methods and class summaries after numbered "jobs": Job16_StartGame_…, Job30_QuitDialog_…, and summaries like "Jobs 16 (start driving), 19 (start the world)…". These numbers mean nothing to someone reading the tests or a failure report. They tie the suite to an outside numbering that a reader has to look up. Tests should be named and described by the behaviour they check, so that a failing test name is self-explanatory. What each test covers stays the same; only the labels change, across every test class that uses the job numbering.

In this world test class, the summary lists "Jobs 16 (start driving), 19 (start the world), 22 (streaming) and 30 (quit, pause, resume)". Every test method carries a JobNN_ prefix ahead of a descriptive name, such as Job19_DayNightTypeOne_PinsNoon_LightsOff or Job22_DrivingAcrossABorder_StreamsCells_RecordsSpawn_RoutesOnceToADepot. The descriptive part already says what the test pins down. The number adds nothing a reader can use without a separate list. The same pattern appears in the driving, menu start, climate and traffic, services, options and garage test classes. So this is a consistent naming sweep, not a one-file tweak.

The simplest fix is to drop the JobNN_ prefix and keep the rest of each name exactly as it is. The names stay recognisable, and test filters that match on the descriptive part keep working. In the summary, I replace the numbered list with the plain phrases already in its parentheses: "Start driving, start the world, streaming, and quit, pause and resume, and the rules they rest on." I considered keeping the numbers in a comment or renaming the tests more thoroughly. I rejected both: comments would keep the outside reference alive, and a deeper rename would make history and past failure reports harder to follow for no gain.

The edge case is name collisions. Once the prefix goes, two methods in the same class could end up with the same name. Here the remaining names, such as StartGame_…, NoVehicleSelected_SaysSo, WorldStart_…, LowQuality_…, DayNightTypeOne_…, DrivingAcrossABorder_…, QuitDialog_… and AppPause_…, are all distinct. The other classes look distinct too, but the compiler will confirm that. Any CI filter, script or document that selects tests by a Job-prefixed name would stop matching. I will probably need to search the project for "Job" references outside these classes to check for that. I also need to catch any remaining "Jobs N" wording in summaries of test classes I have not touched yet.

No test body changes, so behaviour should be identical. The check is that the suite builds, that the same number of facts are discovered, and that all still pass under their new names. No new test is needed, since the meaning of each test is unchanged.